Editing an account saves its name, parent and other fields, but the description and time typed for it are not stored, so reading the account back loses them. Updating an account should persist both values so they survive a reload.

The parameter block on sqlCommand_PAR binds @ACC_TYPE, @ACC_CAT, @ACC_ID_NEW and the other account fields, then calls ExecuteNonQuery. Nothing binds ACC.DESCRIPTION or ACC.TIME, so those values never reach the database. I am binding them with Parameters.Add like the neighbouring fields, but as MySqlDbType.VarChar with size 50, instead of splicing the text into the SQL string. I still need to confirm that the statement text and the column definitions actually use @DESCRIPTION and @TIME and fit that width. If DESCRIPTION or TIME is null, it probably goes to the database as-is, so that case still needs a look.

The test should update an account, for example id 11 "Cash box", with DESCRIPTION "till" and TIME "09:30". It should also move the account to a new parent. Then DAL_ACCOUNT.GET should return both strings unchanged, along with the name, the parent and the amount row. This proves the new bindings don't disturb the existing ones.